Cluster handling has three faults. Restoring from a snapshot that holds no entities clears the live clusters but reports that nothing changed, so anything listening for changes goes stale. Merging superclusters can skip a supercluster and leave neighbouring ones unmerged. And when cluster creation fails for a leftover entity, the rebuild loop spins forever and the game hangs. Restores should report their changes correctly, merges should be complete, and the rebuild should always finish.

In the restore path, `wasChanged` starts as false and only the snapshot rebuild can set it. If `_clustersSnapshot.Entities.Count` is zero, `_clusterManager.Clear()` may still have thrown away existing clusters, and the method reports no change. I'll take the starting value from whether `_clusterManager._clusters` had any entries before the clear. In the supercluster pass, `UpdateSuperCluster` can merge two superclusters, and per the comment I'm adding, the last one is moved into the freed slot. That slot may already have been visited, so the moved entry is never checked. I'll record `_superClusters.Count` at the top of each outer iteration and set `i = -1` whenever it shrinks, so the scan starts over. That costs extra passes, but each restart means the count went down, so the loop ends. Tracking which index moved would be cheaper but depends on how the pool swaps entries, which I'd still need to confirm.

In the `_buffer0` loop, a failed `CreateCluster` or an empty `_buffer1` leads to `continue` with neither the buffer nor `retry` changed, so it never exits. On failure I'll remove the entity from `_buffer0` and decrement `retry`, which leaves that survivor unclustered. Tests should check three things: an empty-snapshot restore over live clusters reports a change, a chain merge that fills an earlier slot ends up fully merged, and a forced creation failure still lets the loop end.